When a channel's speed is set to Auto, saving the channel attributes throws after Speed has already been written back, which leaves the XML attributes half-updated. Separately, the half-duplex speeds (10 Mbit, 100 Mbit, 1 Gbit) have no display text. Auto should save cleanly, and the half-duplex speeds should show readable labels.

In the method that writes back to mXmlChannelAttributes, the code sets Speed and then always adds ConvertSpeedToNegotiationCapability(this.Speed) to AutoNegotiationCapabilities. The existing comment already admits that this conversion throws for Auto. So by the time the exception hits, Speed is already saved and the capability list is left as it was. Auto has no matching negotiation capability, so the right fix is to skip the add when Speed is SpeedType.Auto. I'm not changing the converter to return a placeholder, because that would put a fake capability into the list. I'm also not moving the Speed assignment below the add, because then Auto could never be saved at all.

The speed-to-text switch has no cases for SpeedType.Speed10MB1PPB14, SpeedType.Minimum and SpeedType.Speed1000MBHalf. I'll map them to "10 Mbit Half-Duplex", "100 Mbit Half-Duplex" and "1 Gbit Half-Duplex". The names Minimum and Speed10MB1PPB14 are unclear, so I should check that these really are the half-duplex values. Tests should cover three things: saving Auto does not throw and adds no capability; saving a non-Auto speed still adds exactly one capability; and each of the three half-duplex speeds gets its new label.